After a search with results, running one that returns nothing shows "Details does not exist for Criteria Selected by You." but leaves the old rows on screen, which is misleading. The grid should come up empty. Export should also not fail over the transaction date.

In the completion handler, when `_MinimumSpanMarginList` has rows they go into `gridMinimumSpan.ItemsSource`. Otherwise the code only shows the "Details does not exist…" message. The grid still holds the last result, so the user sees old data under new criteria, and exporting could write it out under the new header. The fix is to clear the grid in that else branch, next to the message. I bind null rather than an empty list, and I add braces so both statements sit in the branch. The summary grid has the same else branch ("No Data Found."). There `gridGrossPremium` needs the same reset, and its comment should stop saying the grid keeps the old result.

The export header builds its text from `MinimumSpanMarginContext.TransactionDate.Value`. If `TransactionDate` is a nullable date that is empty, `.Value` probably throws. Concatenating `TransactionDate` directly should give an empty string instead. I should check its declared type. The audit text in the summary screen uses the same expression and needs the same change. A test should run a search with data and then one with none, and expect an empty grid plus the message. It should also export with no transaction date set and expect no exception.